The test main-menu scene is too thin to resemble the real game, so individual tests keep patching it. They add their own country flag sprites, rename leagues to "Rookie", register extra items such as SkateboardFlame, and splice an events button into the game-mode menu. Several menus also end up with their own private headers instead of the shared one, so header state like the coin label or offer refresh does not behave as it does in the game. The shared scene setup should provide this data and wiring itself, so tests can assert against realistic state without ad-hoc preparation.

Today FillPlayerProfile builds a minimal profile. It has six rank thresholds, two leagues named "Bronze" and "Silver", three levels, and only three item IDs. It has no skateboard or character definitions and an empty country flag list. The menu builder creates MenuGameMode and MenuGameModeFreeRide and points each of them at the shared header by hand. Every other menu keeps whatever header it was created with. The game-mode menu gets only two buttons, free ride and online. Because of this, the profile, leaderboard, result-view and notification tests each inject the missing pieces themselves, and the league name they expect ("Rookie") is not the one the fixture uses.

The cause is that the fixture carries too little data and wires headers piecemeal. I want the profile to hold what the game holds. The leagues become "Rookie" and "Talented", matching the LeagueRookie tournament the leaderboard expects. I add the store items CoinsSmall, CoinsLarge, CoinsForCash, CashSmall and SpinPremium, a SkateboardFlame skateboard definition and a CharacterPunk character definition. I also register flags for DE, JP, US, GB and FR. For the flags I add a small Blank(name) helper that builds a 1×1 sprite whose texture carries the given name. Tests can then assert on sprite.name ("DE", "US", "FR") instead of holding a reference to a sprite they created. The notification popup gets a "Welcome" image built the same way, plus a "Cheer" sound clip, so the title-news test can check the image and the played audio.

For headers I considered adding more `m.menuHeader = header` lines, one per menu. That is brittle, because every new menu would need the same line. Instead, after all menus exist, I walk every Menu under the manager, including inactive ones. Any non-Dialog menu whose header is not the shared one gets its own header object destroyed with DestroyImmediate and is repointed at the shared header. With that loop in place, the explicit assignments in the two game-mode menus become redundant and can go. Dialogs are skipped because they are not meant to sit under the main header. One edge case: the loop assumes every non-dialog menu has a header. A menu with a null header would make the `.gameObject` access fail, so I should look at whether any menu type is created without one. In the same spirit, every PanelProfile gets its countryFlags pointed at the profile singleton's list, so all panels read the same flags.

The header also needs itemFreeCoinsVideo added to itemsCoinOffers, so the offer-refresh path has something to cycle. The notification test expects UpdateOffers to be invoking after the popup closes. The game-mode menu gets a third button, a MenuButtonGameModeEvents with no menu to open. The GameModeTests can then cast menuButtonGameModes[2] instead of rebuilding the array. That array is now typed explicitly as MenuButtonGameMode[], though C# would already infer that base type from the mixed elements.

I also stop deactivating the free-ride level node prefab. The test now checks fee labels ("FREE", "60", "100") after a step. Nodes cloned from an inactive prefab would probably stay inactive and never fill their labels, so this probably has to be checked together with how the menu spawns nodes.

The tests should pin down several things. League labels read "Rookie" and "Talented", and the leaderboard opens on the LeagueRookie tournament. Flag sprites resolve by name for profile panels, leaderboard rows and result views. The header's coin label shows the persisted coins after a reload. The notification popup uses the named image and plays its sound. The events button sits at index 2. The per-test setup that these tests used to do can be removed from ProfileTests, LeaderboardTests, NotificationTests, GameModeTests and ResultViewTests.